The test classes for fights and achievements each carry their own copy of the same scaffolding. Each has its own accessors for the combat controller and its two fighters, its own "wait a tenth of a second until a condition holds or time out" loop, and its own steps for getting from a fresh game to the map and then into the first battle until both fighters stand ready. The copies have already drifted: some check the game state along the way and some do not. This scaffolding should be shared once by all these suites, so that a new fight test needs no copy and every suite reaches the fight the same checked way.

At the moment the achievement tests define private statics `Combat`, `Player` and `Enemy`. `Combat` looks up the "CombatController" object, and the other two read its wrappers. The class also has a static `Until(game, condition, seconds)` loop, an `OnTheMap()` that creates a `TestGame` and runs "wait 3", "touch", "wait 1", and a `StartFight(game)` that taps the Battle1 flag and Fight, waits for the prepare screen's Fight label, taps it, and waits for `PlayerStateIdle`. The fight-end tests and the general fight tests hold near-identical copies. The fight-end `StartFight` also runs an optional profile callback before tapping the flag and asserts that the state is `COMBAT`. The achievement version asserts neither that state nor that the map was reached.

The duplication exists because `TestGame` only offers the runner primitives: `Run`, `Screen`, `State`. Each suite rebuilt the same steps on top of them. I want those steps on `TestGame` itself. `OnMap()` becomes a static factory, and it also asserts `WORLD_MAP`, so a test that never reached the map fails right there and not later on a flag tap. `Until` becomes an instance method. I split the fight entry into `EnterFight(beforeFight)`, which runs the profile callback, taps the flag and Fight, and asserts `COMBAT`, and `FightOnPrepareScreen()`, which handles the prepare-screen wait, the tap and the wait for idle. `StartFight` composes the two.

I could have given `TestGame` only a single `StartFight`. That doesn't work, because the fight tests need to stop in between: their `EnterFight` asserts `PlayerStateCinematics` right after entering, before the prepare screen. That test needs the two halves as separate calls. I also keep `OnMap` apart from `StartFight` and don't have `StartFight` create the game. The achievement tests run `LevelUpReportsTheLevelAchievement` on the map without ever fighting. `CountersSurviveASaveAndLoad` starts a second fight on the same game after a reload. So the fight has to begin from an existing game. The fight-end tests want to change the profile on the map before the flag tap, and they already rely on that hook, so it goes in as the optional `Action<PlayerProfile>`.

The fighter accessors are static and have no tie to a game instance. So I make them public statics on `TestGame` and have each suite bring them in with `using static TestGame;`. That way the call sites that read `Player` and `Enemy` stay as they are. With the import in place, the achievement file no longer needs `System` or `UnityEngine`. Its remaining code uses neither `Func` nor `GameObject` directly, and the `Until` and `StartFight` calls become `game.Until(...)` and `game.StartFight()`. In the fight-end tests, `WinFight` and `LoseFight` now call `TestGame.OnMap()` followed by `game.StartFight(...)`. The fight tests keep their local `EnterFight`/`StartFight` wrappers for the cinematic assertion and the enemy event hooks, but delegate the steps.

There is one edge to watch. `OnMap` now asserts `WORLD_MAP` where the achievement helper didn't. If the first-battle panel shown by the map isn't closed by the touch, every achievement test fails at setup. That failure would be accurate, but the state check should be confirmed against a real run of each suite. The achievement fights also gain the `COMBAT` assertion through `EnterFight`, which should hold because the fight-end tests already asserted it on the same path. The timeouts stay the same numbers: 6 s for the Fight label and 4 s for idle.

Nothing new needs its own test beyond the existing suites. They should pass unchanged in meaning. That means the victory and unique-victory scores of "1" and then "2"/"1" after a reload, the first-victory achievement reported at "100" again on load, and the fight-end and fight flows reaching the same windows. If any of them changes outcome, the shared steps differ from one of the old copies, and I'd have to find which difference matters.